The family symbol selection code in this namespace is hard to follow because its local variables carry terse, unclear names: tempSymbol, pn, pvalue, pvaluenum and fs2. Someone reading the PIA_ID matching loop or the older name-based matching cannot easily tell which value is the fallback symbol, which is the parsed identifier, and which list holds the name matches. The locals should be renamed to say what they hold, and the comments that mention them should be updated to match. Behaviour must stay exactly the same. This is a readability cleanup, so the logic is easier to review and maintain.

The method builds a result list by walking family.GetFamilySymbolIds(). The first valid symbol is remembered in tempSymbol. When a symbol has a PIA_ID parameter whose string value parses as a long equal to settingsItem.environment.piaId, that symbol replaces tempSymbol and is added to result. If nothing matched, the single remembered symbol is added, and that symbol may be null when the family had no usable symbols. Further down, the older matching path stores the case-insensitive substring matches on the environment name in fs2.

None of this is wrong. The trouble is the names. tempSymbol is really the fallback that gets used when the PIA_ID match yields nothing, so I'll call it fallbackSymbol. In the parameter block, pn is the parameter name, pvalue is the raw text of the PIA_ID, and pvaluenum is the parsed number. I'll rename them parameterName, piaIdText and piaId. fs2 becomes nameMatches. I considered going further, for example lifting "PIA_ID" into a shared constant or pulling the loop into a helper. I'm keeping this a pure rename instead, so there is zero risk of changing behaviour and the change is trivial to review.

For edge cases, I need the renamed piaId local not to clash with anything in scope. The comparison reads settingsItem.environment.piaId, which is a member access, so a local called piaId is fine in C#. The comment about the "single null entry" case names the variable, so it has to mention fallbackSymbol now. The comment that describes the substring match on the name stays accurate. Every use of fs2 after the point where it is declared, including the first-match-wins selection below it, still needs a look to make sure each one is renamed, or the code won't compile. All of these are locals, so nothing outside the method changes.

Because the logic stays the same, the existing tests should be enough. If coverage is thin, a test should pin down four things: several symbols with a matching PIA_ID all get returned; the first valid symbol is returned when no PIA_ID matches; a family with no symbols returns a single null entry; and the name-based path still picks the first case-insensitive substring match.